The bulk tag assignment page under staff mass actions (Diaxeirisi/MazikesEnergeiesProsopiko/MazikiProsthikiEtiketon) cannot be relied on end to end. A user picks employees through the "Προσθήκη Εργαζομένων" dialog, confirms with "Ολοκλήρωση Επιλογής", then presses "Προσθήκη ετικετών". At that point the chosen employees should be sent in one bulk request and the page should show "Η ενέργεια ολοκληρώθηκε με επιτυχία". This is the main path the screen exists for.

Per employee, the flow should go as follows. The picker lists active staff. Checking a row and confirming with "Ολοκλήρωση Επιλογής" puts that employee, for example Παπαδόπουλος, into the page's list. "Προσθήκη ετικετών" then submits the whole selection in one call and shows the success message. The fix probably lives in the page component or in the service it calls, and I still need to look at both. I want one bulk operation rather than a request per employee. That matches what the screen is for, and one response is the only thing that can drive a single success message. An empty selection and a failed request must not show the success text, so the fix cannot simply always display it.

The test should exercise the real screen through ProsopikoScreens.Open against HrisContext. It stores a single active ErgazomenosProsopiko with KatastasiErgazomenou set to 1, so the picker shows exactly one row. It opens the dialog, checks the box inside .k-window, and confirms. It waits until the employee's surname appears near the section or card, which proves the selection reached the page. Only then does it submit and assert the success text in the markup. All of the waits use the shared Wait timeout, so the async dialog and the submit do not make the test flaky.